SYSTem:ERRor:LIST? does not report the instrument's error queue. It answers with a stored string that is never filled in, so after an empty queue or a clear it returns an empty quoted string. The query should return every queued error, oldest first, in the same form that SYSTem:ERRor? uses, separated by commas, and leave the queue empty. When nothing is queued it should answer with the usual no-error entry. Remote programs need this to collect all errors with a single query.

AddModeScpi_SYSTem currently binds :SYSTem:ERRor:LIST to m_FSPMeasurement.SystemSF.SystemErrorList through _scpiExtender.SetScpiQuery. That query only reads back whatever the parameter holds, and nothing ever loads the queue into it, so the reply is an empty quoted string. The fix has to run code at the moment the query arrives, so a plain parameter binding is not enough. I'll give the node its own query: a QueryUIAction wrapping a SystErrListQueryUIAction delegate, answered through an ArbitraryAsciiResponse so the entries go out unquoted. The node is found or created on the tree being built with ScpiUtil.FindOrCreateChildNode, which means AddModeScpi_SYSTem has to take theTree and the call site has to pass it.

The handler reads CurrentScpiTree.StatusSystem.ScpiErrorQueue and calls Next() repeatedly, oldest first, so that each entry has exactly the text SYSTem:ERRor? would give and the queue ends empty. I'll use a do/while so Next() runs at least once. On an empty queue that single call probably yields the no-error entry, which is the reply I want in that case. I still write the joined text into SystemErrorList so anything that reads that parameter stays consistent. A test should send NOSUCH;AVER:STAT7 ON and expect -113,"Undefined header",-114,"Header suffix out of range" from SYST:ERR:LIST?. It should then check that SYST:ERR? answers no error, and that after SYST:ERR:CLE:ALL the list query answers no error too.